The computed-store record structs now hold their fixed-length ASCII strings and count arrays as field types that no longer turn into spans implicitly. The chokyoshi/kishu analytics repository no longer builds. It should build again and still round-trip records exactly as before.

Today `ToRecord` passes `r.RaceDate`, `r.ChokyoshiCode`, `r.KishuCode` and `r.Counts` straight into `FixedAscii.Write` and `CountsCopy.Write`. `ToEntity` passes `r.Counts` into `CountsCopy.Read`. That only worked because those fields converted implicitly to a span. With the reworked record fields that conversion is gone, so each call site needs an explicit `AsSpan()`. The sibling repositories (chokyoshi, chokyoshi-derived, hanshoku, kishu, kishu-recent, kishu-kyakushitsu) get the same treatment.

I'm adding `AsSpan()` at each call rather than changing the `FixedAscii` and `CountsCopy` signatures. That keeps those helpers span-based and shared.

The edge case that matters is `ToRecord`. There `r` is a local struct and the writes go through the span. `AsSpan()` must hand back a span over the field's own storage, not over a copy, or the written codes and counts are silently lost. I still need to confirm that.

A round-trip test from entity to record and back should pin this down. It should check that `RaceDate`, both codes and every group count survive unchanged.